The encrypt and decrypt helpers in SydatorCryptoUtil wrap their streams in redundant explicit casts to Stream. The casts add noise and make the methods harder to read. The code should read cleanly while the encryption and decryption output stays exactly the same.

Right now the encrypt path builds a CryptoStream over a MemoryStream and hands it to a StreamWriter as (Stream)cs. The decrypt path casts ms to Stream when building the decrypting CryptoStream, then casts cs to Stream again for the StreamReader. MemoryStream and CryptoStream both derive from Stream, so each cast is an upcast. The compiler does that implicitly, and it picks the same constructor overload either way. None of these casts changes behaviour. They are just clutter, probably left over from older code. I only need to drop them and pass cs and ms directly.

Nothing else in the methods changes. KEY_64, IV_64, the Base64 conversion, the flush sequence and the null return stay as they are, so the output is byte-for-byte unchanged. The streams are still never disposed. That is a separate concern, and I am not touching it here. A round-trip test is enough: encrypt a string, decrypt the result, and check it comes back the same. The test should also pin a known ciphertext for a fixed input, so any accidental behaviour change shows up.